Database units go by two enum names: the assessment builder tags them `CodeUnitKind.Db`, while the adopt catalog filters on `CodeUnitKind.Objects`. So the same kind of unit can be classified inconsistently, and the catalog's table/view lookup may miss units the assessment creates. There should be one clearly named kind for database objects that every producer and consumer agrees on.

In this file, the category helper maps `CodeUnitKind.Db` to "sql" unless the object type is null, `ObjectType.Query` or `ObjectType.Workflow`. `IsContainer` and `IsLoadableData` also key on `Db`, paired with the object type. The assessment code that builds a `CodeUnit` from a parsed object sets `Kind = CodeUnitKind.Db`. `AdoptCatalog` filters on `CodeUnitKind.Objects` instead. Two members describe one concept, so a unit built under one name is probably invisible to code checking the other. I want a single member, `DatabaseObject`, that says what it means. Every `Db` and `Objects` check moves to it, with the object-type patterns kept exactly as they are. I'd rather do that than alias one old name to the other, because an alias leaves the ambiguity in place.

Other files that switch on the old members still need a look, as do any serialized or string forms of the enum. The same goes for tests that construct units by kind. A test should pin down that a unit built by the assessment path is classified "sql" here. It should also be returned by `AdoptCatalog`'s default table/view query. Query and workflow units should remain containers.